The component context menu still files its items under the old menu groups, while the workspace, stream and snapshot menus are moving to a smaller, consolidated set. When these contributions merge into one context menu, component commands should land in the same sections as their equivalents elsewhere. Rename, change owner and change access control belong with editing. Locking and unlocking (including hierarchy) and adding or removing subcomponents belong with management. Remove belongs with object modification. Ordering within each section and enablement should stay as they are today.

Right now the component menu builder creates a ContributedMenuItem for each command and gives it a MenuGroup and a Relevance. Rename, change owner and change access control use MenuGroup.EDIT with relevances 100, 101 and 103. Lock component, unlock component, lock hierarchy and unlock hierarchy use MenuGroup.ADMIN with relevances 6, 5, 4 and 3. Add subcomponent and remove as subcomponent also use ADMIN, with 15 and 10. The remove item, bound to DeleteComponent, sits in MenuGroup.DELETE with relevance 90. The merged menu places items by group first and then by relevance within the group.

The need comes from the menu grouping being reorganized across the SCM team artifact menus. The workspace, stream and snapshot contributors are moving from the old names (EDIT, SHOW, MODIFY, BUILD_DESIGN, REORGANIZE, MANIPULATION, PROPERTIES) to EDITING, OPEN, OBJECT_MODIFICATION, Manage and LOWEST_LEVEL. If the component menu keeps the old names, its items either sit in sections nobody else uses or fail to compile if those names are retired. I still need to check which of the two applies. The mixed casing of Manage next to upper-case names is unclear, but it is the name the other contributors use, so I match it exactly.

The mapping I'm following is the one the code already implies. Everything that was EDIT becomes EDITING, as the stream and workspace delete items do. Everything that was ADMIN becomes Manage, which is where stream lock and unlock are going. That keeps lock-type actions together across artifact types. For the component remove item, the old DELETE group has no direct counterpart. I could follow the stream and workspace deletes into EDITING, but those were already in EDIT and simply moved along. The component remove was kept apart in its own group, so I put it in OBJECT_MODIFICATION, next to the other structural changes such as folder add, move and remove.

I am deliberately not touching relevance values, IsEnabled (okToAddEditMenu stays on rename and on the lock/unlock items), icons, command bindings or automation IDs. Each old group maps one-to-one onto a new one, so items that shared a group still share one. The relative order is unchanged: lock items at 3–6 still follow the subcomponent items at 10 and 15 in Manage, and rename, owner and access still go 100, 101, 103 in EDITING.

The edge case I can't rule out here is interleaving. Now that component items share groups with stream, workspace and snapshot items, a merged menu for a mixed selection may mix them by relevance. For example, the component remove at 90 sits in OBJECT_MODIFICATION alongside stream refresh at 100. That is probably the intended effect of consolidating, but it is worth a look in the running client. I also need to search the rest of the project for remaining uses of ADMIN, DELETE, EDIT and the other old names, since more files are being updated than these.

A test should build the component context menu for a single selected component with the relevant permissions and assert each item's MenuGroup and Relevance. The lock and unlock items have automation IDs such as RtcNetSCM_ComponentLockComponentMenu that make lookup easy. It should confirm that the four lock/unlock items and the two subcomponent items all report Manage, that rename, owner and access report EDITING, and that remove reports OBJECT_MODIFICATION with relevance 90.